Predictions don't match what the user set up in several places, and the tests do not catch it. The range picked in CB1 does not always reach the statistics of the run: 「１０回以内」 should count the latest ten draws. The last-digit and tens-digit filters should drop exactly the combinations that break the count they name. A run limited to ticked numbers should yield only combinations of those numbers. A random run should place only numbers that the calculation window kept. These behaviours need to be pinned down so they stay fixed.

The prediction tests cover these paths, but too loosely. In the mode loop, the 予想計算 window from UI.Predict is closed at once. Nothing checks that the numbers in ListBox1 are the ones that window kept. TheDataRangeReachesTheRun sets CB1.SelectedIndex to 1 and expects five draws' worth of entries in row 44 of rentaihyou. The past-draw filter test counts the combinations made only of 1 to 7, but it never checks that nothing else got into the list.

The range test has the wrong expectation. Index 1 of CB1 is 「１０回以内」, so the run should count ten draws, and the sum of rentaihyou(44, n) over the 43 numbers should be 10 * 6. The old value of five draws probably came from copying the index across to a window whose combo box lists its ranges in a different order. I'm changing the statistics windows to look the range up by name, so 連続率 maps 「１０回以内」 to "10回". That keeps the windows working even if their lists differ. Copying the index would need every combo box kept in the same order forever. The test should assert the ten-draw count, and it still checks CB1CH and that ysoukeisann is reset.

For modes 1 and 2, I'll keep the window returned by Predict before closing it. Then I'll assert that every number in ListBox1 has its CHBox entry set. Mode 4 works differently, so I'm leaving it out rather than guessing what it should keep. The window has to stay open until after the check, so Close moves down.

The digit filters, ComboBox2 for the last digit and ComboBox3 for the tens digit, have no test yet. I'll build a case where the arithmetic is exact. Tick 01, 11 and 21, which share a last digit, or 11, 12 and 13, which share a tens digit, plus 05 to 08. That makes seven numbers and seven six-number combinations. Four of them hold all three shared numbers and three do not. Before each case, every ComboBox1 to ComboBox9 goes back to index 0 and the checkboxes are set by control name. That way the other filters cannot affect the result, and the second case does not inherit the first case's settings. At index 3 of the filter, all four combinations holding all three numbers should appear. At index 2, none should, and ListBox1 should hold exactly 3 entries. I ask for 500 predictions so the run can reach every possible combination. Button6 clears the list between the two runs.

In the past-draw test, I'll also assert that ListBox1 holds exactly 7 items after the unfiltered run. ofSeven alone would still pass if other combinations slipped in. With the count checked as well, the later drop caused by ComboBox4 can only mean the filter removed winners.

Other parts move with this. 連続率 picks the range by name. It also stops treating a number's first appearance as a consecutive hit, it no longer lets Label98 pile up one average after another, and it sets Normal before resizing. The statistics tests and the check-tool test adjust their expected counts to match. I still need to check that 連帯率 reads CB1 the same way, since this range test measures its table.